There is no single place in the app where I can see the lessons I have published. Today I can only manage a lesson's sharing after I have already found that lesson some other way. What I want is a screen that lists my own lessons, filtered by visibility (Public, Private and so on) and narrowed by a keyword search. From that list I should be able to change a lesson's visibility on the spot, jump to its sharing settings, and open the lesson itself. Owners need this to keep track of what they have put out and to manage it.

Right now the shell registers routes for LessonSharePage and ShareToFriendPage, among others, but nothing lists the current user's own lessons. Owners can only reach sharing settings for a lesson they already have open. I'm adding a MyPublishedPage and registering it in AppShell next to the other sharing routes, so it can be reached with "go MyPublishedPage", while the tests reach MyFriendsPage with the absolute "go ///MyFriendsPage". The page should open with a visibility radio group (Public selected by default in this flow), a keyword entry with a 🔎 button, and a list of my lessons. Each row needs buttons for 分享設定 (sharing settings) and 開啟 (open). I'd rather reuse the existing LessonSharePage for sharing than build a second sharing editor into the list, so the list only has to navigate there.

The test in ShareJobTests follows the whole flow. It sets up a user with a friend and a public lesson, visits the friends page so the friendship is loaded, then opens the published page and checks that the title appears with Public checked. A keyword no lesson matches must give "list (0 items)"; the empty list is an edge case I want covered, not just the happy path. Searching the real title brings it back. Tapping the Private radio must show as checked on screen, and the server's Lessons row must end up Private; I poll with Until and AsNoTracking so the check doesn't read a stale cached entity.

Next, sharing settings has to open LessonSharePage with the friend's email visible and Private reflected there too, which shows the visibility change carried through. Going back must return to MyPublishedPage with the title still listed, and 開啟 must land on LessonItemPage showing the lesson content. I should still check how the visibility change reaches the server, probably through the same sync job the other share tests rely on.